Long alarm texts in the alarm table are wrapped and sized incorrectly when running on Mono. The measured line widths come out wrong, and text can stop being processed before all words are placed, so words go missing from the wrapped result. The wrapping should measure each candidate line as one unbroken line and place every word, so the column width and wrapped text are right on both runtimes.

The wrapping routine builds a candidate line word by word in a StringBuilder and measures it with TextRenderer.MeasureText against a proposed Size of 10 by 20 using only TextFormatFlags.NoPadding. On Windows that gives the unbroken width. Mono, however, probably wraps the text at the proposed width, so the returned width does not reflect the whole candidate line and the comparison with iMaxLength is wrong. Adding TextFormatFlags.SingleLine forces a single-line measurement on both runtimes. The other problem is the loop guard, which also requires iCurrentStringResult < iMaxLength. A candidate whose width is exactly iMaxLength still fits under the inner check (Width <= iMaxLength), but the guard then stops the loop and the remaining words are never placed. Only the word count should drive the loop.

Dropping the guard makes word count the only exit, so I still need to look at how a single word wider than iMaxLength is handled. When a word overflows, the line is closed, sLength takes the larger of its current value and the last fitting width, the width is zeroed, and the word is retried on a fresh line. The path that handles a lone oversized word must advance i, or the loop never ends. The comment about the zero width should then describe only its remaining role: it stops a leading space on the retried word. Tests should cover a text whose first line is exactly iMaxLength wide, with all later words still present, and a single word wider than iMaxLength, which must end the loop. Widths measured under Mono should match the single-line widths.